Several small methods assign a result to a temporary local only to return it on the next line. Examples are GetValueLowercased, the method that clones entries from MultiDictData, and similar spots elsewhere. The extra variables add noise without adding meaning, so these methods should return their expressions directly, with behaviour unchanged.

GetValueLowercased fetches the value with GetValue, passes it through UpravHodnotu into a local val2, and returns val2. The lookup method normalises objValue, reads the entry from MultiDictData, clones each item into arrClones, and returns that. Neither local is used for anything else, so both can become direct returns. The same pattern appears in CloneAll and in a property that filters Kids_HotelRezervaceDen by PokojID. I'm tidying those in the same pass so the style stays consistent. I'm keeping the val local in GetValueLowercased and arrOriginal in the lookup method because they name intermediate steps and keep the lines readable.

This is purely structural. Evaluation order stays the same, clones are still created eagerly through ToArray, and the same exceptions surface, for example a missing key in MultiDictData. The existing tests for lookup and lowercasing should pass unchanged. It is still worth a quick check that the returned arrays are still fresh clones rather than the original instances.